Under Mono, the large-type report panels show their grids in the small default font even though the panel font is set to 28 point. The grids also sit too high and overlap the 60-pixel header labels. The cells and column headers should use the large type and start below the labels on Mono, as they already do on .NET.

When the panel goes into the large layout, this code builds a 28-point font from the grid's font family and assigns it to this.Font. On .NET the grid takes up the panel's font when that font changes. Mono's grid keeps the font of its own cell styles, so the cells and column headers stay small while the rows are 54 pixels tall. To fix this I set the new font on both DefaultCellStyle and ColumnHeadersDefaultCellStyle. Setting only the row template or a per-column style would leave one of the two small.

The grid is probably docked. Its position then comes from the panel's padding, and the layout overrides the Top that is set from patchHeaderLabel.Bottom. So I set the top padding to patchHeaderLabel.Bottom, after the labels have been resized to 60.

The same setup code exists in the sibling panels, and they need the same change. The one with three grids needs it on each grid. A test should check, on Mono, that the cell font is 28 point and that the grid's top equals the labels' bottom.